The "Vacaciones Disfrutadas" checkbox on the concept form has a misspelled control name, chVacacionesDisfutadas, which is missing the "r". It should be named correctly so that code, designer and tests agree with the label and the VacacionesDisfrutadas property. This prevents confusion and mistyped lookups.

The checkbox appears in three places in this form's code. The save path copies chVacacionesDisfutadas.Checked into concepto.VacacionesDisfrutadas. The clear routine resets it to false. The load path sets it from concepto.VacacionesDisfrutadas. The misspelling is only in the control identifier. The property and the visible Text, "Vacaciones Disfrutadas", are already spelled right. Behaviour is fine today, but anyone writing the name from the label or the property gets a compile error or a failed lookup.

A plain rename is the right fix rather than any wrapper or alias. The designer declares the field, sets its Name string, and adds it to groupp.Controls, so the field, Name and designer comment all change together. Location, Size, TabIndex and Text stay as they are. The test finds the control by its string name through Campo<CheckBox>, so that name changes too, or the lookup breaks at runtime. I still need to search the project for any other string reference to the old name. The existing test, which checks the box during its form setup, should keep passing once it uses the new name.